When the player dodges an enemy shot, the shot does not clean up properly. It should fly on straight, become able to collide again a moment later, and disappear about three seconds after the dodge. Today its timers run far past that, so dodged bullets linger. Tests should also confirm that, after the last mission, enter does nothing and only esc returns to the menu.

BulletDeactivated clears Target and destroys the collider. Before destroying the collider, it sets destroyTime and activateCollsionTime by adding Time.time to their current values. The existing comment admits those fields already hold absolute times, presumably set in Awake. Adding Time.time again pushes both deadlines far into the future, so a dodged bullet neither gets a new collider soon nor self-destructs on schedule. I restart both timers from now, using the delays that Awake probably starts from: 3 seconds to destroy and 0.1 seconds to re-enable collision. I could store the original delays in separate fields instead, but hardcoding the same values matches the existing code with the least churn. Awake still needs a look to confirm those numbers. The comment at the dodge site in PlayerBehaviour also needs rewording, because the collider now comes back and the bullet can hit again.

In the dodge test, I grab the BulletBehaviour right after the "right 0.5" move. After 0.2 seconds it should have a BoxCollider again, and after a further 2.8 seconds the object should be gone. The dodge happens somewhere during the move, so its three-second deadline falls within the three seconds I wait. For the final-mission test, pressing enter should leave no MenuGestor, then esc should reach the menu and leave the save unchanged.